In the puzzle test, the helper that compares a piece's crop rows is one long expression. It repeats the same child lookup and sprite fetch several times and is hard to read. I'd like it easier to follow and maintain, with the check itself unchanged.

When there are more than 6 pieces, the test checks that the top-right corner piece, at index mode.perColumn - 1, has the same crop rows as piece 1. Both have their tab at the bottom. The local function crop(i) builds a tuple of sprite rect y, rect height and the picture's localPosition.y. To do that it calls pieces[i].transform.GetChild(1) three times and GetComponent<SpriteRenderer>().sprite twice, all in one line split across two. That is noisy, and a mistake in one repeated chain would be hard to spot.

I'll turn crop into a block-bodied local function. It looks up the picture child once, reads the sprite rect once, and returns the same three values in the same order, so the Assert.Equal comparison keeps its meaning. Writing out the tuple type still matters because a C# local function must declare its return type. Nothing else in the test needs to change, and the existing assertion already pins down the behaviour.